The safety model convert tasks name the FPlus engine model types with the full `Siemens.Welrator.FPlus.FEngine.Interface.Model...` prefix at every use. These are the failsafe compilation info extension, the coded protection information, the failsafe info extension and the failsafe plus block info. The descriptors are long and hard to scan, and the source engine types do not stand out clearly from the safety model target types. I want these references shortened and made consistent across the domain-specific convert tasks. The types, relations and expando attribute names they produce must stay exactly the same, because converted projects depend on them.

This convert task builds transform descriptors for the failsafe compilation info extension. `SourceToTargetResolver` wraps the relation `FailsafeCompilationInfoExtensionToFailsafeCompilationInfo`. The expando descriptors relocate `VersionOfUsedObjects`, `FunctionVersionId`, `UsedObjects`, `UsedTypes` and `UsedFunctionVersion` from the engine's `FailsafeCompilationInfo` onto `IFailsafeCompilationInfo`. The object type descriptor relocates `OverallSystemSignature`. Each engine type is written as `Siemens.Welrator.FPlus.FEngine.Interface.Model.X`, and that prefix appears in almost every line of these lists.

The code is correct today. The need is readability and consistency. The file sits in `Siemens.Welrator.Safety.Convert.ConvertTasks.ModelConvert.DomainSpecificTasks`, so the unqualified names such as `IFailsafeCompilationInfo` come from `Siemens.Welrator.Safety.Model`. The engine types need the long prefix only so they are not mistaken for those. The fully qualified form also depends on `Siemens` being looked up from inside a deeply nested namespace. It probably resolves to the global one now, but that deserves a check. The same pattern repeats in the sibling tasks for coded protection information, failsafe info extension and failsafe plus block info, so I want one convention for all of them.

I could add a plain `using Siemens.Welrator.FPlus.FEngine.Interface.Model;`. That would bring in names like `FailsafeCompilationInfo` and `FBlockInfo` next to the safety model names, and the two sides would blur or clash. The safety model already has `IFailsafeCompilationInfo`, and other files use `Model.FailsafeInfo`. Instead I declare an alias for `Siemens.Welrator` at the top of the file, outside the namespace block, so it resolves from the global namespace. References then read as `Simatic.FPlus.FEngine.Interface.Model...`, which is shorter and still clearly marks the engine side. The name `Simatic` is somewhat unclear for what it points to. I use it in every sibling file so the convention holds. Before settling on it, I still need to confirm that no type or namespace called `Simatic` is reachable in these files, because that would make the alias ambiguous.

The most sensitive part is the expando attribute names. They are built from `typeof(...IFailsafeCompilationInfoExtensionExpando).Namespace` plus a suffix such as `".UsedObjects"`. An alias changes only how the source spells the name. It does not change which type is bound, so `Namespace` returns the same string and the relocated attribute keys stay the same. The target names also stay as they are, including the `"UsedFunctionVersions"` target paired with the `".UsedFunctionVersion"` source key. `CreateCoreArrayString`, `CoreArrayString`, the `true` flags and `SourceToTargetResolver` are not touched.

The same edit has to land in the sibling convert tasks. Each file gets the alias after its existing usings, and each `typeof` and relation reference to the engine model switches to the aliased form. That covers `FailsafeCodedProtectionInformation`, `FBlockInfo`, `FailsafeInfoExtension` with its `FailsafeInfoExtensionToFailsafeInfo` relation and control relations, and `FailsafePlusBlockInfo`. References like `Model.IFailsafeInfo` and the unqualified safety types keep their current form. I also need to catch any remaining `Siemens.Welrator.FPlus` spellings in these files so the convention stays uniform.

A test should pin down that nothing about the descriptors changes. For this task, the source and target types, the expando interface, the relation id in the resolver, and the full attribute key strings should equal the values the engine types produce. That means the engine namespace followed by `.VersionOfUsedObjects`, `.FunctionVersionId`, `.UsedObjects`, `.UsedTypes` and `.UsedFunctionVersion`. Beyond that, a clean build and the existing model convert tests passing unchanged are the main evidence.